The ride share page can crash when setting up the user's position, for example when location services are turned off or the location lookup times out. The page should recover without a position, and the failure should be logged, not take down the app.

InitializePosition is an async void method. It requests the LocationWhenInUse permission and then works out a position, possibly using airport info. Any exception thrown inside it has no awaiting caller to catch it, so it probably reaches the synchronization context and crashes the app. The narrower fix is at the Geolocation.GetLocationAsync call further down. Today it only catches PermissionException, yet the device can also throw FeatureNotEnabledException when location is off, and TimeoutException. I'll widen that filter to those three types and keep setting myLocation to null, so the normal no-location path takes over.

A filter alone is not enough, because the permission request or anything else in InitializePosition could still throw. So I'll also wrap the whole method body in a try/catch for Exception that logs through LogService.Error with "Failed to get position". Changing async void to async Task would mean changing its callers, which I want to avoid. Tests should cover GetLocationAsync throwing FeatureNotEnabledException and TimeoutException, and the permission service throwing, with no crash and an error logged.